The level-handling code in the player HUD is harder to read than it needs to be. A local named `getLevel` looks like a method rather than a stored level number, and the post-level-15 randomisation goes through a throwaway variable. This is a readability cleanup, and behaviour must stay exactly the same.

At startup the HUD reads "CurrentLevel" from PlayerPrefs, defaulting to 1, into a local called `getLevel`. It then activates child `getLevel - 1` of `levelSpwaner`. The name reads like a getter call, not a value, so I'm renaming it to `currentLevel`. I'll update both the declaration and its use in `GetChild`. The existing comment already holds the real constraints: level N maps to child N-1, and the stored value must not exceed the child count. Those stay as they are.

In the branch after level 15, a local `rand` holds `Random.Range(1, 15)` and is used only once, so I'm inlining the call into `SetInt`. The int overload still excludes 15, so the range stays 1 to 14, which matches the comment. I'm keeping the spawner's odd spelling because renaming a serialized field would probably break inspector references. A quick check should confirm that level 1 still activates the first child and that finishing level 15 stores a value from 1 to 14.